When a player activates a locked building, the online server is never told, so its copy of the player's state drifts from the game's. The server should learn of each activation, with the building's identity, as it already does for other game actions like stash upgrades.

Today the online bridge forwards some game actions, such as a food stash upgrade or a resource conversion, by building a GameMessage and passing it to SendOne. Building activation has no such path. Factories now activate on tap instead of only showing a message, so activations happen more often, and the server never hears about them. A BuildingActivated event type probably already exists on the event bus and carries a Uid. I would rather subscribe to it once in the private constructor of the singleton than have each controller call into the bridge. That keeps the controllers free of network code, and every publisher of the event is covered.

The subscription lives as long as the singleton, which is made on first use and kept for the run. So an event published before anything touches Instance would be missed. I still need to check that the bridge is created early. GameMessage also needs a CreateBuildingActivated(uid) factory. A test should publish the event and assert that exactly one message carrying that uid is sent.